The item tooltip window still refers to item enum members by their old short names: the weapon and costume item types, the name, race, country and dungeon-reset ticket subtypes, the warehouse sell tooltip type and the costume inventory tab. The shared item enums now use the longer `ITEM_TYPE_…` / `ITEM_SUBTYPE_…` names, so the tooltip no longer matches them. I want the tooltip aligned with the current names. Tabs, grades and buttons for equipment, costumes, tickets and warehouse selling must behave exactly as before.

The tooltip window branches on the item definition's `Type` and `SubType` in several places. It decides whether to show the ability tab and base stats, whether to show a grade, and which tip buttons to offer. The equip button goes to defence, ornaments and weapons. Each ticket type gets its sell and use buttons. Weapons that are actually artifact weapons get no button. The action handlers then check the subtype again before they open the rename prompt, the race-change window or the country-select window. After a costume action, the open inventory is switched to the costume tab. All of these checks use members such as `EITEM_TYPE.WEAPON`, `EITEM_TYPE.COSTUME`, `EITEM_SUBTYPE.NAME_CHANGE`, `EITEM_TOOL_TIP_TYPE.COS_SELL` and `EINVENTORY_TAB.COST`.

The enums themselves have moved to a new naming scheme. Weapon is now `ITEM_TYPE_WEAPON`, costume is `ITEM_TYPE_COSTUME`, and the tickets are `ITEM_SUBTYPE_TICKET_CHANGENAME`, `…_CHANGERACE`, `…_CHANGECOUNTRY` and `…_TICKET_INITINDUN`. The warehouse sell tooltip type is now plain `SELL`. Inventory tabs are addressed as `TAB0`…`TAB7`. The inventory window's setup puts the costume types into `TAB7`, so `TAB7` is the tab that replaces `COST`. The tooltip still uses the old identifiers, and it probably no longer builds against the renamed enums.

My plan is to rename each reference in place and keep every switch and condition exactly as it is. I could add aliases for the old names to the enums so this file stays untouched. That would keep two vocabularies alive. The other callers, such as the inventory, warehouse and item manager, are moving to the new names as well. One set of names is the clearer result, so I am not adding aliases.

Some members keep their names: `DEFENCE`, `ORNAMENTS`, `ARTIFACT`, `EVENT` and the `EITEM_SUBTYPE.ARTI` check inside the weapon case. I leave those alone. The grade block's comment says grade applies to four types, and those are still the same four after renaming. The casts stay as they are too: `(byte)` for types, and `(byte)` or `(uint)` for subtypes. Renaming does not guarantee that the numeric values still line up with item data. The underlying values of the renamed members still need a look to confirm they match what item definitions carry. They also need to fit the `(byte)` casts used in these `case` labels. Otherwise a weapon or ticket would silently fall into the default branch.

Outside this file, the warehouse window has to request the tooltip with `EITEM_TOOL_TIP_TYPE.SELL` so that it still reaches the sell-button branch here. The inventory window and item manager are being moved to the same names. Any other caller of the renamed members still needs checking across the project.

For testing, I want these pinned down:
- A weapon and a costume tooltip each show the ability tab, base stats and grade.
- A weapon gets the equip button, and an artifact-subtype weapon gets no button.
- Each of the four ticket subtypes shows sell plus its own action, and the rename, race-change and country-select flows still open.
- The warehouse tooltip offers the sell button.
- After the costume action, the open inventory lands on `TAB7`.